The enum behind project tree context-menu and toolbar commands is called CommandId2. The name says nothing about what it holds and is easy to confuse with CommandId and KernelCommand. It should be renamed after its purpose everywhere it is used. Command routing and menu behaviour must stay the same.

In the main sketch node, both ExecuteCommand and GetCommandState check whether the key is a CommandId2 and then cast it. ExecuteCommand calls SetMainSketch on the Arduino project when the command is SetAsMainSketch and the node is not already the main sketch. GetCommandState returns true in that same case and null otherwise, which leaves the command to other handlers. Here I only change the type name in the checks, casts and member comparisons. The conditions and the null-versus-true meaning stay exactly as they are. I'm doing a plain rename and not merging this enum into CommandId, because MenuCatalog relies on boxed values of separate enum types never colliding, even when their numbers are equal.

Every other place that uses the enum has to move at the same time. That includes MenuCatalog's switch and doc comments, the SupportedTypes arrays, ValueEditorNode construction, nullable defaults, and the PicoSDK command methods. Otherwise the build breaks. A test should pin that Set As Main Sketch is still enabled and executes on a non-main sketch, and that it returns null on the main sketch.